The C# parser's check for a `void` type on fields, properties and indexers carries redundant casts that make it harder to read. It should say only what it means while reporting exactly the same errors, in line with similar cleanups elsewhere in the codebase.

Today the check finds the first match satisfying `g` and the last satisfying `f`. If the second has a non-null node, it converts `match3.Node` with `as QualifiedName` and then pattern-matches the result against `QualifiedName qn`. The `as` adds nothing: a plain `is QualifiedName qn` already rejects null and other node types in the same way. It also casts `match2.Node.Value` to `string` before comparing it with "field", "property" and "indexer". That property probably already has type string, so the cast does nothing. I should confirm this, because dropping the cast only compiles if the type is string.

I'm only simplifying these two expressions. The surrounding conditions, the `qn.ToString() == "void"` test and the `ReportError` calls stay exactly as they are. The nearby code that drops casts on `Matches` and `parseData` follows the same idea. A regression test should pin down that a void field still reports the field error, that a void property or indexer still reports its error, and that a non-void type reports nothing.